When a rhythm's RTF notes file exists but cannot be loaded, the editor silently shows an empty box. If the user then saves, that empty content is written over the real file and the notes are lost. A load failure should leave the file on disk untouched, while the rest of the rhythm edit still saves.

Today the loading path clears richTextBoxRythme and calls LoadFile inside a try, and the catch swallows any exception. The same happens in a second place further down, where `catch(Exception){}` is empty. Either way the box ends up empty and still looks like a normal editable field. The save path only checks that FichierRtf is not empty before it calls SaveFile on the rtf path. So after a failed load, an unreadable or locked file gets replaced by a blank document. The comment there even admits the failure is ignored.

I'll use the control's Enabled state as the marker. Each catch sets richTextBoxRythme.Enabled to false, and the save guard also requires Enabled to be true. I prefer this to adding a separate flag because the disabled box also shows the user that the notes are not editable. The comment notes that the box may already be disabled for other reasons. In that case skipping the save is probably also right, but it needs a check. I also still need to confirm where Enabled is set back to true for the next rhythm, or the box could stay disabled. A test should make LoadFile throw and then check that saving leaves the original file's bytes unchanged.